The animation effect dialog in the Hsl.Dlg namespace no longer builds against the current parameter-set and define libraries, and it holds up the rest of the port. Reads from the parameter set no longer assign cleanly to the dialog's integer variables. The text-animation unit enum is no longer found where the dialog looks for it. Several imported namespaces no longer resolve. I want the dialog to compile again and behave exactly as before: same tab, combo, spin and enable/disable states for the same stored values. Sibling dialogs and updaters are being brought along the same way.

Throughout the dialog, values come out of the parameter set through Set.GetUInt and go straight into int locals, or into properties such as groupUnitCombo.SelectedIndex. This covers effect type, animation ID, direction, font size style, sound type and index, duration type and value, repeat type and value, the tab index, and a long tail of enable flags. The dialog then switches on or compares these ints, or uses them directly as combo indices. The code that writes these values is not touched, and neither is any logic that reads them.

The same pattern is now being fixed in the hyperlink dialog and the bullet updater by putting an explicit (int) cast in front of GetUInt. So GetUInt now probably returns an unsigned type that no longer converts to int implicitly. That explains most of the compile errors here. The text-animation unit enum has also moved from HslDef to HslAnimationDef, so the block that reads IDC_TextAnimation has to name the new type. The imports of Hnc.Office.Dlg.Binder, Hsl.BridgeManagerModule and Hsl.IO probably no longer resolve, or are no longer used. I will drop them and confirm the file still builds without them.

There are other ways to fix this. I could change every local to uint. I could also add an int-returning helper on the dialog, or switch to GetInt, which the gradient updater already uses. Retyping the locals would spread unsigned arithmetic into the switches, comparisons and SelectedIndex assignments, which all expect int. It would also make checks against -1 sentinels awkward, for example effectType starting at -1 and textKind starting at -1. GetInt might read differently from how the item was stored, so I will not swap it in blindly. An inline cast at each call site is the smallest change, matches what the sibling files do, and keeps every comparison exactly as it reads today.

The cast in an unchecked context keeps the bit pattern. Any stored value above int.MaxValue therefore becomes negative rather than throwing. For indices and small type codes this should not come up in practice. Still, a negative direction or group-unit value would now reach SelectedIndex. That matches what an int-returning GetUInt would have given, so I am not adding new clamping here. For the enum read, I cast GetUInt directly to HslAnimationDef.TextAnimationUnit with no int step in between. The switch still leaves unknown units at the default, textAnimationUnitAll.

I am also adding a namespace alias so that AttrType resolves to Hnc.Controls.AttrType. This is probably because another imported namespace now exposes a conflicting AttrType. I should check which references in the file need it before settling on the alias. Beyond this file, the other dialogs and updaters that call GetUInt into ints need the same cast. Any remaining Talretec or Lannelia references being renamed to Hnc and Hsl elsewhere also have to land together, or the project still will not build.

A test should pin down that the dialog opens to the same state for a given parameter set. Stored effect type, animation ID and active tab should pick the same tab and type controls. Text animation units 0, 1 and 2 should select combo items 0, 1 and 2. A template sound index should map to soundIndex + templateSoundCount + 2. A duration with no matching preset should still show as seconds text with no selection. The enable flags for speed, repeat, reverse and text animation should give the same IsEnabled states. A missing IDC_TextAnimation item should still select item 0.